Component ids such as "ffmpeg", "ocr", "detect" and "repair" are typed as bare strings in every tool page and job class. A typo in one of them compiles fine and only fails when someone runs the tool. The ids should be defined in one place and checked at compile time.

The media tool page calls ComponentGate.EnsureAsync with the literal "ffmpeg" in two handlers: the one that grabs a single frame, and the batch handler. If the check fails, each handler returns without a status message. The same literals appear in the search and repair pages, in ComponentStore.RequireEntry, RequireFile and InstallDir calls inside the job classes, and in GuessEntry's switch. Nothing ties them together. A misspelling would most likely make the gate report the component as missing, or make the store look in the wrong folder.

I'm replacing each literal with a constant on a shared ComponentIds class in Belvalio.Core.Components. It has to be const rather than static readonly, because GuessEntry uses the ids as switch patterns. This file only needs the using directive and the two call sites. The string values must stay exactly as they are, since installed folders and manifest entries probably use them as keys. A test should check that each constant equals its old literal.